On Mono, every DPI query for a control creates a fresh Graphics object just to read the screen DPI. Painting asks for the DPI many times a second, so this adds needless overhead. The Mono path should return the same DPI without that repeated cost.

Today `Compat.Dpi` returns `DeviceDpi(control)` when not on Mono. On Mono it calls `control.CreateGraphics()`, reads `DpiX`, rounds it and disposes the graphics, and it does this on every call. Painting code calls it constantly, so each paint pays for creating and disposing a Graphics object. Mono's WinForms has no per-control DeviceDpi. Its value is the screen DPI, which should not differ from control to control, so a single process-wide value is enough.

I'll keep a static `screenDpi` that starts at 0. The first call measures through `CreateGraphics` and stores the value, and later calls return the stored value. Zero works as the "not read yet" marker because a real DPI is never zero. If two threads race on the first call, both just write the same value, so no lock is needed. The Windows path stays untouched. A test should check that repeated calls on Mono return the same value as a direct `DpiX` reading.